The main screen offers only Test and Close, so a user can't begin an operation or pick a scale from it. The screen's Start and Select Scale buttons need to respond to taps, giving those two flows a way in from the main screen.

In OnCreate the main activity looks up its buttons with FindViewById and hooks their Click events. TestButton is wired to TestButton_Click, and the close button is probably wired the same way. Nothing holds or subscribes a Start or Select Scale button, so those controls, which probably already exist in the layout, do nothing when tapped. I will add StartButton and SelectScaleButton fields, each with a short summary comment matching the others, and bind them right after TestButton with StartButton_Click and SelectScaleButton_Click. Wiring in code keeps the existing style rather than switching to onClick attributes in the layout.

The handler methods still need to be written, and Resource.Id.StartButton and Resource.Id.SelectScaleButton must exist in the layout. If either is missing, FindViewById returns null and the Click hookup throws during OnCreate. A test should tap StartButton and SelectScaleButton and check that each handler's result appears. It should also confirm that TestButton still opens the test screen.